The Newest getters on the record collections each work out a record's bytes by hand from the collection's bytes, using a leading offset, a record size and the newest-record pointer. The same arithmetic is copied many times in two different styles. It should live in one shared place so each collection only states its own layout.

Every record collection built on DataModelCollection has a Newest property that slices its record out of GetBytes(). It starts at a fixed header offset, adds the record size times the pointer to the newest record, and takes a record-sized span. Some collections write this as GetBytes().Subbyte(...) and others as ByteArray.Subbyte(GetBytes(), ...). The offsets and sizes differ (1 and 10, 2 and 46, 4 and 178, and so on), but the formula is the same each time. Because the size appears twice in each call, the two copies can drift apart.

I'll add one protected helper on the base class that takes the first-record offset, the record size and the slot, and returns the sliced bytes. Then I'll point every Newest getter at it with the same numbers each one uses now. The helper keeps the existing behaviour: it does no bounds checking and does not wrap the pointer. A test should confirm that Newest returns the same bytes as before for a few collections, including one with a nonzero header offset other than 2.